When report filter values are turned into SQL literals, dates and numbers follow the current machine culture. On non-English locales this gives decimal commas or local date formats that the database misreads. Literals should come out the same on every machine, whatever the culture.

Today the method that formats a value as an SQL literal handles an empty value as '' and escapes single quotes in strings. Everything else falls through to value.ToString(), which uses the current thread culture. So a double becomes "1,5" under a German culture, which the SQL parser reads as two separate values. A DateTime is emitted unquoted in a culture-specific form that is not valid SQL at all. The fix is to format through the invariant culture rather than change the thread culture globally, which would affect the rest of the application.

For DateTime I quote the value and use a fixed "yyyy-MM-dd HH:mm:ss" pattern with CultureInfo.InvariantCulture. That loses fractional seconds, which I accept. Any other IFormattable, such as int, decimal or double, goes through ToString(null, InvariantCulture). That check has to come after the DateTime branch, because DateTime is also IFormattable. Tests should run under a comma-decimal culture and check that 1.5 comes out as "1.5" and that a date comes out quoted in the fixed pattern.